When a download fails early, before the existing update file is touched (for example during the ETag check), the error handler still deletes the file at the destination path and may remove the temporary directory. A previously downloaded, valid update is lost. Failures at that stage should leave the existing file and directory intact.

The catch block in the download method always calls File.Delete(filePath). If previousFilePath was never set, it also deletes _downloadDestinationPath when UsesTemporaryDirs is true. The try block starts with the _lastETag check, which probably makes a request. If that check throws, we reach the catch before the backup-and-replace step has run. We then delete a file we never meant to replace, and we may drop the temp directory that holds it.

I'll add a local flag, replacingFile. It starts false and becomes true right before the File.Exists check where the backup starts. Cleanup deletes the file and the directory only when the flag is set. Restoring from previousFilePath needs no guard, because it can only be non-null after the flag is set. A test should make the ETag step throw with an existing file in place, then assert that the file and the directory are still there. A second test should fail mid-download and check that the backup is restored.